Several Twitter tests expect the wrong things. After a level is opened from the timeline or from a mention, they expect the board to match the editor board exactly. In play, though, the movable (upper case) tiles wait in the panel and are not on the board. The tweet-length test also miscounts the characters around the level name, and it asserts a fixed name-field limit. These tests should check what the game really does: the full level string on the tweet, the board as it is played, and the true 140-character budget.

The tweet tests send a level and then open the first grid entry. They assert that `Board()` equals the board that was tweeted. The same holds for the mention test and for the broken-tweet test, which compares against the decompressed `TwitterWafer.ErrorLevel`. Opening a tweeted level puts the player in the play view. There, every movable tile, the upper case characters in the level string, sits in the panel and its cell reads as empty ('z'). So a board read back in play can never equal the editor board when the level has movable tiles, and the assertion checks the wrong thing.

I want to pin down two facts instead of one. First, the tweet itself carries the complete level, so `tweet.LevelString` and `mention.LevelString` must equal the board that was built. Second, the played board is that level with every upper case character turned into 'z'. I'll put a small static helper in the test class that does this mapping with `Select` and `char.IsUpper`; `Select` needs `System.Linq`. Lower case tiles and other characters stay as they are. I won't rebuild the play state inside the test. The mapping is the rule the tests depend on, and writing it once keeps the three assertions the same. The error-level test uses the same helper on the decompressed fallback and still checks that `Tweets[0].LevelString` is null.

The length test's comment and numbers are wrong. The 140-character case runs before any friend is picked. At that point the tweet around the name is a space, "#socioball", two spaces, and "socioball.example/get", which is 34 characters, not 38. So a name of 106 characters must fit, 107 must be refused with the old name kept, and the assembled tweet must be exactly 140 long. With a friend picked, the "@bob" part adds to the fixed text, which is why the test first shortens the name to "short" before `SelectFriend` can succeed. I'm also dropping the assertion that `GetLevelNameCharLimit()` is 20. This test is about the budget that `AssembleTweet` enforces, and a fixed field limit of 20 doesn't fit with names of 106 characters being accepted.

The constructor now also sets `TwitterAndroid.AppName` to "socioball", and `Dispose` clears it together with Account, Friends and Store. The fake Twitter plugin probably reads the app name when it builds or stores tweets. If it isn't reset, one test's value would carry over into the next. I should check that the fake's own reset also covers it.

Together the tests should establish that a sent or mentioned tweet holds the full level string, that the played board shows movable tiles as empty, that an unreadable tweet falls back to the error level as played with a null level string, and that the no-friend budget is 34 fixed characters, 106 for the name.